In the main menu, several of the "information" buttons do nothing when clicked. These are the presentation buttons for Contabilidad, Cuentas por Cobrar, Cuentas por Pagar, Activos Fijos, Identificación de Depósitos, Punto de Venta and Recompensas. The user expects each one to behave like the other presentation buttons. If the .pps is present locally, it should open. If it is missing, the user should be offered a download from the Jalsanix server. Punto de Venta and Recompensas belong to the sales presentations, not the administration ones. As it stands, users cannot reach these presentations at all from the menu.

Each of these handlers in frmSS_MenuPrincipal sets strSistema and strMensaje, and most then set strPathDoc and call Proc_EhibirDocumento. Nothing connects them to their buttons, though. btnInfCNT_Click, btnInfCXC_Click, btnInfCXP_Click, btnInfACT_Click, btnInfIDE_Click, btnInfPdv_Click and btnInfRec_Click are declared without a Handles clause. Unless the designer file wires them with AddHandler, which I still need to check, a click raises an event nobody listens to. The neighbouring handlers that already work call Proc_EhibirDocumento in the same way, so apart from btnInfPdv_Click and btnInfRec_Click the bodies are right and only the binding is missing.

There are two ways to fix the binding: add `Handles btnX.Click` to each method, or wire them in the designer code or the constructor. The same class also lacks the Handles form for ManualesPresentacionesYFolletosToolStripMenuItem, ProcesosDeControlToolStripMenuItem and ProyectoJalsanixToolStripMenuItem, which are being fixed the same way. I'll stay consistent with that. Handles requires each button to be declared WithEvents in the designer partial. I should confirm that, because the compiler will reject the clause otherwise. I also have to make sure nothing else already attaches these methods with AddHandler, or every click would open the document twice.

btnInfPdv_Click and btnInfRec_Click have a second problem. They set strSistema and strMensaje and then stop: no strPathDoc and no call to Proc_EhibirDocumento. Wiring them alone would still do nothing. They need the rest of the pattern. Point of sale and rewards are sales products, so I'll set strPathDoc to strPathPreSftVta rather than strPathPreSftAdm. That matters because strPathDoc is shared state. If it is left unset, the document would be looked up in whatever folder the previous button left behind. The file names Pre_PuntoDeventa.pps and Pre_Recompensas.pps stay as they are. If the server stores them under different casing, the download would miss them, so that still needs a look.

Proc_EhibirDocumento takes no arguments and reads these three fields. That is why every handler must set all three before calling it. Also, the IDE button's file name contains accented characters. Both the local lookup and the download URL have to cope with that, which is worth checking but is outside this fix.

The tests should click the real button and not call the handler directly, since the wiring is the bug. I want to cover four cases for btnInfCNT. With no local presentation and the user answering Yes, the file is installed under JalsanixDocs/Pps and the "Documento instalado" message appears. With the file present, it is handed to the viewer; under Mono that surfaces as the code's own "Error|" message. A failed download shows "Operación cancelada..." and leaves no file. Answering No shows only one dialog. The dialog helper needs a fresh timer so that nested dialogs opened during Atender still get answered under Mono.